In the main-menu shop, you can select an item that you do not own, but the selector has no way to unlock it from there. No price is shown and there is no buy action. We want the selected item's offer price and currency displayed, and a buy button that appears only for items not yet owned. Pressing it should pay and unlock the item. If the player cannot afford it, nothing should be spent and the bank for that currency should open instead.

When an item is selected, MainMenuUiItemSelector already sets HaveSelectedItem from the inventory and stores the item's CurrencyOffer in Offer. Nothing uses these to show a price or to buy. It also already has UnlockSelectItem. I'll give the selector a reference to a MainMenuUiShopPriceButton. On every selection, it copies Offer.Cost's type and amount into the button and activates the button's buy button only when the item isn't owned. The refresh belongs in the selection path so the button never shows a stale price from the previous item.

The press handler checks CurrencyBehaviour.HaveMoneyForCost before spending. That way an unaffordable purchase spends nothing. In that case it highlights the button and calls MainMenuUiTransfer.OnAcceptGoingToBank with the offer's currency type. Otherwise it calls SpendCurrency, tagged with the item id and "Unlock", and then UnlockSelectItem. Looking both up with FindObjectOfType is simple, and it matches how these menu objects are probably reached elsewhere. One edge case needs a look: an item without a CurrencyOffer would leave Offer null. The test scene gives every item a SOFT cost of 100, so tests should pin down three things. The button shows that cost for an unowned item and hides for an owned one. A funded press deducts 100 and unlocks the item. An unfunded press leaves the balance untouched and opens the SOFT bank.